The data-access readers are cluttered with explicit casts to Swaf.Container.INameAddressSupport every time they read or write a field on CurrentBizObj. This happens in the mediaCacheName fallback, the "~!" title strip and the depth rebasing. The noise makes these short blocks hard to read and review. The accessors should be called directly on the business object, with behavior unchanged.

Today each field access in this reader is written as ((Swaf.Container.INameAddressSupport)CurrentBizObj).@get(...) or .put(...). That covers filling an empty "mediaCacheName" from info's "defaultCacheName", trimming "baseTitle" to the text after the first "~!" when stripLeading is set, and rebasing "depth" against firstDepth, the depth of the first object read. The same redundant cast pattern runs through the sibling readers in the same namespace. Their App.appData.get(...) calls and their connItem.Connection casts to IDbConnection are cleaned up in the same sweep. The casts are probably unnecessary because the static type of CurrentBizObj already exposes get and put, so I am dropping them rather than introducing a local variable per block. Dropping them is simpler and leaves the logic untouched.

The semantics must not move. The empty-string check still calls ToString() on the result of get, the IndexOf("~!") test still compares against -1, and Substring(idx+2) still applies. The depth arithmetic keeps its int unboxing. Both try blocks still swallow every exception, so a failure in the cache-name check still skips the title strip. I need to confirm the build compiles without the casts, which would show the interface members are reachable directly. A test should check that an empty mediaCacheName takes the default, that "ab~!Title" becomes "Title", and that depths 3, 4, 3 become 0, 1, 0.